The test classes each carry their own copies of reflection helpers for reaching private fields and methods on forms. StartTests has Call and Field, and SignonTests has Member, Click and a message-box closer. These duplicate what the Wizard test helper already does for Form1, under different names and with their own binding flags. I want one shared set of helpers that works on any form, so every test reaches private members the same way. That cuts the repetition and keeps future tests consistent.

Right now Wizard has Call, Click, Get and Set, but they are typed to Form1 and look members up on typeof(Form1). StartTests declares its own BindingFlags constant, a Call(object, …) and a Field<T>. It also sets _licenseData through a raw typeof(Form1).GetField call. SignonTests has Member<T>, Click, and CloseMessageBoxes, which uses a timer to count and close modal forms. Those copies exist only because Wizard's helpers cannot take a Signon or a CheckForUpdates dialog.

So I am widening Wizard rather than keeping per-class helpers. Call, Get and Set will take object and resolve through target.GetType(). Click will take any Form. Existing Form1 callers still compile, because Form1 converts to object and Form. Using GetType() instead of typeof(Form1) means private fields declared on the concrete type are found. That covers CheckForUpdates.lblMessage and Signon.txtUserId. I also update the class summary to say it covers private members of other forms too.

In StartTests I drop System.Reflection and add a static import of Wizard. Field<Label> becomes Get<Label>, and the raw SetValue becomes Set. In SignonTests, Member becomes Get and the local Click goes away. CloseMessageBoxes gives way to Wizard's Answer(DialogResult.OK, …), which returns a list of shown messages, so the assertion becomes Assert.Single. The tests should keep the same behaviour: a blank user id still produces exactly one message and leaves the user signed off. SaveLicense should still write the key.